A stored note can't be used anywhere that expects a general note. Code written against the note contract can't show its title or its last-changed time. Stored notes should satisfy that contract, so note-level features such as the new notes view can work with them directly.

NoteItem is a StoredItem. Today it holds the vNote and its MessageFlags, but it doesn't implement MailClient.Note.INote. So anything written against INote can't take a stored note. I'll add the interface and supply what it probably asks for. Title reads the SUMMARY text property when vNote is a VObject.Component and falls back to an empty string otherwise. That covers a missing SUMMARY and a vNote that isn't a component, such as one imported from a journal whose shape differs. LastModified just forwards Updated, so there is no second timestamp to keep in sync.

The interface's vNote is typed as a Component. The stored property is not, so I implement it explicitly with a cast. The public vNote stays untouched for the list and detail controls that already use "as Component". The hard cast will throw if vNote isn't a component, and that case still needs a look. Tests should pin down Title when SUMMARY is present and when it is absent, and LastModified equal to Updated.